When the same update/check object is reused, a second run of Exec or CheckRecPhoneNum can still carry the error code and message from an earlier failed run. A caller then sees the stale code, for example 999 from an unknown index ID, instead of the error this run produced. That gives a misleading diagnosis. Each run should report only its own outcome.

Exec and CheckRecPhoneNum both set _SearchStatus to Search before starting the worker thread. The comment says this is so a polling caller never sees a leftover Finish or Error. _ErrorCode and _ErrorMessage are not reset, though. If a run fails with 999 for an unknown ID, the object keeps that code into the next run. That run may then fail in a way that does not overwrite it before the caller reads ErrorCode, or it may succeed without touching it. Either way, the caller reads a code that no longer fits.

The fix is to clear both fields at the same point where the status is reset, before the thread starts, in both entry points. Resetting inside the worker would leave a window where a poller sees Search together with the old error. The test should reuse one object: first fail with an unknown ID, then call CheckRecPhoneNum and Exec on a missing file, and expect 998 each time. Any other public entry points that start a worker probably need the same reset, which still needs a look.